The test helper that picks which hand to tap against the lowest comet reads the screen with its own regex and hand table. Other tests read comets their own way too. This helper should share one reading of comets with the rest of the suite, so all tests agree on lane, height and hand.

Today `Hand` matches every `Comet_Img_RoShamBo_(Ro|Sham|Bo) at (x, y)` on the screen. It orders the matches by the y it parsed and takes the first. It picks the lane from the sign of x and maps the shape through one of two fixed arrays, one for winning and one for losing. It cannot see a reverse mark, so for a reverse comet it would press the wrong hand. It also repeats logic that `NormalPlayTests` keeps in its private `Comet` class, and that the challenge test repeats again with a dictionary and a third regex.

I am moving that class out as a shared `ScreenComet`. `Hand` then becomes "tap " plus `ScreenComet.On(screen)[0].Press(win)`. The `(index + 2 or 1) % 3` lookup over `Buttons` gives the same hands as the old arrays for both win and lose. The returned path now carries the `UIWindow_GamePlay/` prefix, which `NormalPlayTests` already taps with.

Lane and height now come from the Comet node's own position, not the sprite line. I should check that these still order the comets the same way. An empty screen still throws, as `First()` did before. The unused `Globalization` and `Linq` usings go. The existing tests that call `Hand` should pin this down.